In the phone-number popup, tapping a number pops the popup and then opens the dialer or the SMS app. Today that follow-up work runs after the pop without being part of the click handler's own error handling. If saving the automatic call event, starting the call or opening the SMS app fails, the error is silently lost instead of being handled like any other failure in that handler. The follow-up work may also run off the UI thread. The pop-then-open order must stay, and failures should be reported.

OnSelectedButtonClick is a plain void handler wrapped in a try/catch. After it strips spaces and dashes from the number, it calls Navigation.PopModalAsync() and chains a ContinueWith. That continuation either saves a "Call" history event through CalendarEvent.CreateAndSaveHistoryEvent and calls MakePhoneCall, or calls SendSms with an empty body. The handler returns as soon as the continuation is scheduled, so an exception thrown inside it never reaches the surrounding catch. It ends up on a task nobody observes. ContinueWith with no scheduler also probably runs on a pool thread, which is a poor place to touch the platform dialer or SMS app.

I'll make the handler async void and await PopModalAsync before the call-or-SMS branch. The branch itself stays the same. Async void is acceptable here because this is an event handler. After the await, the code resumes on the UI thread's context. Both the branch and any fault from the pop itself then fall into the existing catch. I could add TaskScheduler.FromCurrentSynchronizationContext to the ContinueWith and inspect the task's exception by hand. That would duplicate the catch, though, and keep the nesting, so awaiting is simpler. The ordering guarantee stays in place: the popup is gone before the external app opens.

A test should tap a number button and check that the modal is popped before the dialer or SMS request is made. It should also check that a call, unlike an SMS, records the history event. Finally, it should check that a failure in the dialer or messenger lands in the handler's catch rather than going unobserved.